The element query that finds instances of a category inside a search cylinder has no test pinning down its behaviour. We need one that shows it returns only elements whose geometry actually lies inside the cylinder. Elements that fall inside the cylinder's rectangular bounding box but outside its circular footprint must be left out. Otherwise a coarse box filter could pass for correct and return neighbours that are really outside the search radius.

A cylinder is easy to query in two steps: a cheap filter on its axis-aligned bounding box, then an exact check against the circle. The risk is that only the first step runs, which makes the result a square, not a circle. The existing tests in this class cover category lookups like ElementInstances and FirstInstanceOfFamily. None covers the search-circle query. I want a test that fails if the second step is missing or wrong. It needs Welvidor.RevitAPI.Geometry imported so it can build a Cylinder.

In the fake model, I place three FamilyInstances of m.A with small explicit BoundingBoxes. Going by the earlier test, m.A probably puts them in OST_MechanicalEquipment. The cylinder is at XYZ.Zero on XYZ.BasisZ with arguments 1 and 2, which is probably radius 1 and height 2. The first box sits near the axis at a quarter of the height, so it is clearly inside. The second sits around (0.85, 0.85, 1): inside the square extent but about 1.2 from the axis, so it is outside the circle. The third is far away at (10, 10, 0). The test asserts that the result is exactly the first instance. Each box lies wholly on one side of the boundary, so the test does not settle whether a straddling element counts. I leave that case open.